Equipment slot labels show more than the item's name: a worn Sword reads as something ending in "Sword", not plain "Sword". Slots should show exactly the item name, and empty slots stay blank. Scene setup should also stop assigning each item's id16 by hand. The equipment tests should hold the labels to exact text.

The equipment test checks the WeaponSlot, ShieldSlot, StorageSlot and BodySlot labels with Assert.EndsWith, so it accepts any text that comes before the item name. The empty-slot checks already use exact equality against "". That loose match suggests the label text carries extra content ahead of the name. My guess is that it comes from the item's identifier, since the scene setup in GameScene gives each InvBaseItem an explicit id16 = i. I want the label to show only the name, and I want the scene to build Sword, Shield and Armor from name, slot and attachment alone.

Once the label is just the name, I tighten the four checks to Assert.Equal, so a leftover prefix fails the test instead of passing. The empty-slot checks, the model-clone name checks and the attachment counts stay the same. EquipItems still uses itemIDs of 0 and 1, so those IDs must still resolve to Sword and Shield without id16 being set. I need to check how item lookup works and find every other use of id16 before dropping it from setup. The test then pins the exact label text through equipping, moving the Sword to storage, and the random armor equip.